When cleanup is given directories or files to delete, a path that does not exist can be reported as a failure. Whether it counts depends on the previous entry's result, or on the initial value for the first entry. A missing path should simply count as already deleted, so that deleting absent targets does not report failure.

In the directory loop, isSuccessful is only assigned when Directory.Exists is true. For a missing path, deleteDirSuccess is ANDed with whatever isSuccessful held before. The existing comment says the first missing path therefore counts as failed, and later missing paths inherit the last real delete's outcome. The file loop has the same shape: isSuccessful is carried over across iterations. The fix is to set isSuccessful to true at the top of each iteration in both loops, so a non-existent or empty path contributes success. Initializing isSuccessful only once before each loop would not be enough, because a failed real delete would still leak into the next missing entry. I also update the comment to say that a missing path counts as success.

Tests should check that a list made up only of missing directories, or only of missing files, yields overall success. They should also check that a failed delete followed by a missing path still reports failure, and that a missing path followed by a successful delete reports success. For files, an empty stripped path should also count as success. I still need to confirm how the file branch handles that case further down.